The maze generators and engine do not agree on how they spell the "no movement" direction. Some code says Direction.Center, some says Stay, some says X, and there is a Bottom/Down mismatch as well, so builds break. They should all use one consistent Direction vocabulary. This generator also carries unused namespace imports that should go.

This generator walks a path and counts steps. It only computes the next cell with Position.GetPositionByDirection when the chosen direction is not Direction.Center. Elsewhere, the engine, the explorer and the embedded engine are settling on Direction.None as the single "stay in place" value, and another generator on Down rather than Bottom. If I leave Center here, the generator probably stops compiling once the enum is unified. So I am changing the comparison to Direction.None. The meaning stays the same: a stay is counted as a step but moves nothing. I am not adding an alias to the enum, because keeping several names for one meaning is exactly what caused the drift.

I am also dropping the Decorator, Diagnostics, Utilities, Weathers and MazeLib usings, the same as in the sibling generators. I still need to confirm nothing in this file uses them. A test should check that a None direction still bumps stepCount without changing the current position.